Closing the front-door test form while its background refresh loop is running can crash or leave things in a bad state. The loop keeps marshalling text-box updates onto the UI thread every half second. Once the form is closed, that call throws, so the loop never reaches its cleanup of the token source. Closing the form at any moment should end the refresh quietly and still release the token source.

Right now each pass of the loop calls this.Invoke to update the text boxes: open-waiting seconds, is-open, stage, progress and the check-front-door setting. It then sleeps 500 ms. The only planned exit is cancellation, after which the loop disposes tokenSource and sets it to null. The close handler calls Cancel through a null-conditional. The close can still land between two passes. Invoke on a form whose handle is gone or disposed throws InvalidOperationException, and ObjectDisposedException is one kind of it. Nothing catches it, so it escapes the background thread and the dispose-and-clear step is skipped.

I will wrap the Invoke in a try and catch InvalidOperationException, then break out of the loop. Breaking rather than swallowing and retrying means the loop falls through to the existing cleanup. tokenSource still gets disposed and nulled whether the loop ends by cancellation or because the form is gone, and I will update the comment to say so. Checking IsDisposed before the Invoke would not be enough, because the form can close between the check and the call. Catching only ObjectDisposedException would miss the plain "handle not created" case. The Gas and Liquid forms widen their catches to InvalidOperationException in the same way. A test should close the form while the loop is running and check two things: no exception escapes the worker, and tokenSource ends up null afterwards. A normal cancel should still end the loop the same way.